The local brush variable in the diagonal-stripes property getter is named with a stray "2" suffix. It suggests there is a first version or a sibling brush, and there isn't one. It should carry a plain, descriptive name so readers aren't misled, with no change in behaviour.

The getter builds a LinearGradientBrush with repeating gray gradient stops. Per the comment, that gives thin diagonal stripes at an angle of 39° when ScaleX and ScaleY are 10 in absolute mapping. It stores the brush in a local called diagonalStripes2 and returns it unfrozen, so it can only be used on the thread that reads it. Inside this getter there is no other stripes variable that the suffix could be telling it apart from. So the "2" adds no meaning, and it invites someone to go looking for a diagonalStripes1 that doesn't exist.

I'll rename the local to diagonalStripes at both places it's used: the declaration and the return. The name is local to the getter, so nothing outside changes. I'm leaving the gradient stops, the brush settings, the comments and the unfrozen return alone. This is a pure rename, so behaviour stays the same and no test is needed. A successful build is enough to confirm both uses were updated.